The care-plan bundle builder is hard to follow because its helper names mislead. The filters that pick vaccination activities and company-agreement activities are called generic "drug category A/B" checks. The object that matches a company agreement to its observation is named as if it were about immunizations. It also has two matching methods, A and B, that do exactly the same thing, and a comment implies they differ. I want these helpers named for what they actually do, with the duplicate matcher gone, so readers stop hunting for differences that don't exist. Bundle behaviour must stay exactly the same.

Today the bundle loop walks the CarePlan activities twice. The first pass uses DelegateCache.ActivityCategoryCheckA, built from IsDrugCategoryA. Its own doc comment says it selects vaccination activities by the category text that AddVaccineActivities writes. The second pass, under the "Observation" comment, uses ActivityCategoryCheckB and IsDrugCategoryB. That pair selects company-agreement activities. Neither is about drugs, and "A/B" says nothing about which is which. Inside the observation pass I create an ImmunizationContext, although that class's summary says it ties a company-agreement activity to its observation. Immunizations are handled in the other loop.

The worst part is the pair MatchesResourceIdA and MatchesResourceIdB. B only returns A's result, so both compare the observation's Id with ResourceIdPair.Item1. The comment above the if/else says the first observation looks the record up with A and later ones with B. That reads as if the lookup rule changes after the first entry, and it doesn't. The naming is the whole problem here. There's no logic bug to fix.

My plan is to rename each thing to what it does. The filters become VaccinationActivityFilter and CompanyAgreementActivityFilter, with IsVaccinationActivity and IsCompanyAgreementActivity. ImmunizationContext becomes ObservationIdFilter with a single MatchesObservationId, and both branches pass that one predicate to pattiAziendali.Find. I considered keeping B as a thin alias, but then it still suggests two rules. I also considered folding the if/else into a single indexer assignment, since both branches now do the same lookup. I'm leaving that alone. The two branches use separately encoded key expressions, and I won't assume they resolve to the same key without checking. Add and the indexer also behave differently when the key is already there. I'll reword the comment so it just says the first observation adds the record under the key and later ones replace it.

IsCarePlanEntryC gets the same treatment and becomes IsCarePlanEntry. That means its caller in the send step, which checks for the boolean annotation before calling SendBundleAndStoreId, has to change too. The static delegate fields are public, so I'll search for any other reference to the old field and method names before renaming. The lazy ??= caching stays as it is. The category strings, the Find-returns-null case when no observation matches, and the "throws if there's no CarePlan entry" path all stay untouched.

For tests, I want to pin down that behaviour is identical. The vaccination filter must accept only activities whose detail category text equals the vaccination string. The company-agreement filter must accept only the other string. An activity with a null Detail or Category must be rejected by both. MatchesObservationId must match on Id equal to ResourceIdPair.Item1. The bundle built for a care plan with several company agreements should contain the same observation entries as before, in the same order.